The production-order query ignores the ids the caller passes in. It returns every production order that has a non-empty customer number, not just the requested ones. It should return only the requested orders, so callers get the data they asked for and the query stays small.

The method builds `ids` by joining `input.Ids` with commas, then never uses it. The query's `Filters` list holds a single `QueryFilter`, the one on `F_AI_Customer.FNumber` not equal to empty. As a result every production order with a customer number comes back, whatever ids were requested. The fix is to add a second `QueryFilter` on `FID` using `QueryType.StdIn` with the joined string, next to the existing customer filter, so both conditions narrow the result. I also need to correct the comment above `ids`, which currently says the string is unused.

I reuse the existing `ids` string rather than filtering the returned rows in memory, because filtering on the server avoids pulling the whole table. I should check how `QueryFilter` with `StdIn` handles an empty `input.Ids`. It probably yields an empty or odd IN clause, so it may be worth guarding against that. A test should confirm that only rows whose FID is in the input come back, and that rows with an empty customer number are still excluded.